When I pick the main data source from the combo box in the main window, the selection clears itself as soon as it is set. The chosen data source should stay selected in the combo, so users can see and keep the main source they picked.

Right now DataSourceNames builds a fresh list from Document.DataSources on every read. When the main source is set through the combo, a property change probably makes the binding read DataSourceNames again. It gets a new list instance with the same contents, treats it as a new items source, and drops its selected item, so the choice vanishes. The fix is to return the same list object for as long as the names are unchanged. I will keep a backing field, build the names on each read, compare them with SequenceEqual against the stored list, and replace the stored list only when the sequence differs. Caching the list forever is not an option, because renames, additions and removals must still produce a new list for the combo.

Edge cases: an empty document starts matching the initial empty field, and a reorder counts as a change. A test should check that two reads with unchanged sources return the same reference, and that a rename returns a new one.